The level-loading code in CanvasController is hard to follow. The routine that turns a level's text into a grid of emoji cells uses one- and two-letter names for the rows, the grid and the counters, so it is unclear what each variable holds. The sound calls on restart and on winning also spell out the generic singleton base instead of just naming the sound controller. I want this code to read clearly so it is easier to maintain, while loading levels and playing sounds behave exactly as they do now.

Right now, StartLevel takes the level text from allLevels at levelIndex - 1 and splits it on '\n' and '\r', dropping empty entries. It sizes a 2D string array from the number of rows and the number of fields in the first row, splitting on both the ASCII comma and the full-width '，'. It then copies each row's fields into that array and passes it to levelStuff.SetUp together with line and dottedLine. The logic is fine, but the names s, ss, s1, sp, k and a throwaway index hide what is going on. I'll rename them to rows, emojiArr, row, emojis and rowIndex, and inline the index into the allLevels lookup. The splitting rules, the column count taken from the first row, and what SetUp receives all stay exactly the same.

I'm deliberately not touching the parsing behaviour itself. A row with fewer fields than the first one would still throw on emojis[j], and a row with more fields still gets truncated. Fixing that belongs in a separate change with its own decision about what a malformed level should do. Mixing it into a rename would make it hard to check that nothing else moved.

The two sound calls, PlayBtnSound on restart and PlayWinSound on winning, currently go through YaSingleMono<SoundController>.Instance. Writing SoundController.Instance reads better. It resolves to the same static member only if SoundController derives from YaSingleMono<SoundController>, which is probably the case but still needs a look. If it has its own Instance, the behaviour could differ. No other call sites need to change for this. A quick check should load a few levels, including ones that use the full-width comma, and confirm the grid matches. It should also confirm the button and win sounds still play.